In the grid template designer, the row-resize element overlaid on a merged cell spans every row of the merge, so it covers the whole block instead of sitting at its bottom edge. Resizing should act on the last row the cell covers. Separately, switching the view model leaves the row-height and column-width change handlers attached.

When the control lays out cells, it adds a `row` element with ZIndex 1 for each position. It places that element at `position.Row` with `RowSpan` equal to `position.RowSpan`. That element seems to be the row-height handle, and for a merged cell it then stretches over every row in the merge. This probably means the handle lands at the bottom of the block but visually belongs to the whole span, and the hit area covers the merged region. I will place it on the last row of the span, `position.Row + position.RowSpan - 1`, with a row span of 1. For an unmerged cell (`RowSpan` 1) that is the same as today. The column placement and `ColumnSpan` stay as they are.

In the DataContext change handler, the old view model is unsubscribed from cells and definitions, but not from `RowHeightChanged` and `ColumnWidthChanged`. I will add those two unsubscriptions so old models stop calling into this control. A test should check that a merged cell's handle sits on its bottom row with span 1, and that replacing the view model no longer triggers the old handlers.